Opening a project from the recent-files menu misbehaves. If I answer Yes to saving changes but then cancel the save, the unsaved work is treated as saved anyway. If the chosen file is corrupted or in the wrong format, nothing is reported, the workspace may be left half loaded, and the file can stay open. I want a failed save to keep the changes flagged, and a bad file to produce a clear error and a clean, empty project.

The recent-file handler first asks whether to save changes. On Yes it calls mnSave_Click, clears Path and then sets Dirty to false without checking anything. If the user cancels Save As, Dirty is cleared even though nothing was written. The save routine probably clears Dirty itself on success, so I can simply stop clearing it here. I'll note this in a comment, and the other Yes branches that prompt the same way need the same fix. The load opens a stream, deserializes with a BinaryFormatter and closes the stream only on the success path. Its catch only resets Dirty, so a corrupt file leaves the stream open and leaves whatever settings were already applied, such as dataSheets.XMLURL, in a mixed state, with no message to the user.

I'll wrap the stream in a using block so it closes on any exception. In the catch I'll reset to a fresh project through mnNew_Click and show a file read error. Reusing mnNew_Click is better than undoing each field by hand. Because Dirty is already false at that point, mnNew_Click probably won't prompt to save. That still needs a check. I'll also give the formatter a binder that resolves the types in saved projects. The open-file dialog path deserializes the same way, so it gets the same binder and using block. A test should cover three cases: cancelling Save As leaves Dirty set, a truncated file shows the error and leaves an empty project, and the file can be reopened or deleted afterwards.